The log form repeats the same bare numbers in several places. Three handlers and the parsing routine for the save/load settings box each check for exactly 3 semicolon-separated fields, and the Excel export hard-codes 7 columns both when sizing its data array and when picking the bottom-right cell of the target range. If the number of settings fields or exported columns ever changes, every copy has to be found and edited together, and a missed one fails silently. Each count should be defined once and used everywhere, with no change in behaviour today.

The save/load text box holds settings as semicolon-separated text: field 0 for the file option, field 1 for the event type filter and field 2 for the write mode. Each combo-box handler splits `textBoxSaveLoad.Text` on ';' and checks `parsedText.Length == 3` before replacing its own field and calling `ConstructTextBoxSaveLoad`. The parsing routine runs the same `numberOfEntries == 3` check. The Excel export allocates `new object[_logEvents.Count + 1, 7]` and targets `sheet.Cells[_logEvents.Count + firstRow, 7]` as the bottom corner. That range must match the array exactly, or the single `Value2` write is truncated or padded. Nothing ties these literals to each other, so a future edit to one can quietly break the rest.

I will add two named constants, `SaveLoadEntriesCount` and `ExcelColumnsCount`, and use them in all of these places. A helper that validates the split would also hide the count, but it would touch more structure than needed. A constant keeps every call site as it reads now and gives one place to edit. The two counts stay separate because they mean different things. The 7 is tied to the `EventProperties` values, so that constant should sit where it clearly relates to them. The comments that say "width of 7" and "by 7 columns" stay correct while the value is 7, though they could point to the constant later. The fallback strings such as "1;;" still split into three fields and pass the check. Whether other code in the project builds these strings with a fixed count probably deserves a look.

Tests should confirm that behaviour does not change. Well-formed three-field input should still have only the relevant field replaced. Malformed input should still be rebuilt with the other fields empty. "1;;" should parse with empty fields read as 0. For the export, the array width and the bottom-right column of the range should both equal the constant, so the written range and the array always have the same size.